The round-trip test for saving and loading the PVZU-E parameters muddles two conditions. The older-layout case both strips the GRAPH2/GRAPH3 point elements and rewrites the software version to 1.3.10. The newer-layout case also gets the version rewrite. Each case should vary exactly one thing, so a failure points to one cause.

Today the test saves a record with CollectionPoints3 filled, then reads the XML back as text. When olderLayout is set, it removes every GRAPH2_POINTS_PARAM and GRAPH3_POINTS_PARAM element, self-closing or not. After that it rewrites SoftwareVersion to "1.3.10" in every case. So the older-layout case changes both content and version. The other case is never a plain current-version file either, since its version is always rewritten. If loading ever keys off the version, the test cannot tell whether the missing-element path or the version path is being exercised.

I'll make the two edits exclusive in a single conditional assignment. The older layout strips the graph elements and keeps the saved version. The other case keeps the graph elements and only rewrites the version to 1.3.10. The assertions after loading probably need a look, so the older-layout case checks tolerance of absent point elements, and the other checks that points still load from a file stamped with an old version.